Two gameplay bugs show up across matches. The health bars above ships never appear. If a match ends while the boss is still alive, the next match never spawns a boss. Each new match should start clean, with working health bars and normal boss spawning.

This gameplay class declares its own static basehptex and hptex. The content-loading code fills those fields. The HP bars, though, take their textures from Game1 and register themselves in Game1.ALLHPBAR. Meanwhile this class draws and clears its own ALLHPBAR list, and that list probably never receives any bars. I'll delete the duplicate texture fields and the duplicate list, so the load, draw and exit-clear code all point at Game1. Renaming things on the HP side would touch more code for no gain.

bossMob is static. Once a boss spawns it is set to true, and nothing resets it if the match ends with the boss alive. The spawn checks test bossMob == false, so the next match stays stuck. I'll reset it in the constructor, next to the PlayerControlIndex setup, rather than on exit. That way every new match starts with bossMob false, however the last one ended. A test should start a second match after the boss survived, and check that both the boss and the health bars appear.